When the data source returns no dataset, the grid binding code crashes instead of showing an empty grid. It tries to insert a placeholder row into a dataset that is null. The page needs to render an empty grid without throwing in this case. The same fault occurs in two binding spots.

Today, in both binding paths, the `if (ds == null)` branch goes straight into a loop that calls `ds.Tables[0].NewRow()`. That dereferences the null `ds`, so the "empty dataset" case throws a NullReferenceException. This happens exactly when we meant to insert a fake row. The comment says the intent is to have something to bind, so the branch has to build a dataset first. I create a new `DataSet` and add one table.

A freshly added table has no columns. `NewRow` on it would give a row with nothing in it, and the grid probably can't do anything useful with that. So I guard the loop with `ds.Tables[0].Columns.Count > 0`. I don't rewrite it as a plain `if`; the loop still runs at most once, and with no columns it doesn't run at all. The binding after this branch then gets an empty table instead of null. I still need to check that the grid's column definitions cope with a table that has no columns.

A test should bind with a null result in both places. It should confirm there is no exception and zero rows are bound.